The admin controllers that handle callbacks from the app's server operations test for success by comparing the error code to a bare `0` in many places. We want each success or failure check to use the app's named "no error" code. That states the intent clearly and puts the meaning in one place.

In BSMembershipTypeAddController, manageApplyReturn and the delegate that handles the membership operation on `_membership.getIdMembership()` both check `_error == 0` to decide whether to call gotoPreviousScreen. The same magic number appears across many sibling controllers, including the org, tour division, event, template, reward, participant and roster screens. The literal hides that 0 means "no error", and the check is copied everywhere. I'm replacing each success comparison with BSApp.ERROR_NONE. Its value must stay 0 so that behaviour doesn't change, and I still need to confirm that.

The specific `-3` branch in this controller stays as it is. Naming the other codes would be a separate job, and the scope here is only the success test. Further controllers beyond this one use the same pattern and need the same edit. A test should check that a 0 result still returns to the previous screen, that -3 still reaches its own branch, and that other non-zero codes still reach the popup.